When an FE model is built for a gear pair, the gears' meshes do not come out standing where the set places them. The input gear is turned by half the backlash plus the start clearance in the same sense whichever flank is in contact. The output gear's position is built up from roll positions and pitch corrections, including an internal-set special case, that do not follow where the mates actually sit. The meshes should start with their teeth phased to the mate, touching flanks separated only by the small clearance, for external and internal sets and for either flank.

Today GetLocalRootAngle asks the input gear (InputGearRotationResidual.MFW) for a roll position, multiplies its QT by the angular pitch YYRT, and adds the reference angle. It then adds an offset made of the 1.5e-05 clearance over the absolute base radius DGTT plus half the backlash angle. After that it subtracts one pitch, and a second one if the gear is internal (AGY). GetOutputLocalRootAngle does the same for the output gear without the offset. For an internal set it adds half the tooth count in pitches, and it also subtracts and then adds a pitch, which cancels out. Neither method uses the flank except to pass it into GetRollPosition, so the backlash offset always turns the input gear the same way. The clearance is also added to the backlash instead of taken off it. The accumulated pitch corrections are guesses about where tooth 0 ends up, not a derivation from the geometry.

I want the turn of each mesh to come from the set's own geometry. A new helper, MeshTurn, takes a gear, its clone index, its own centre and its mate's centre as QZP points, plus an extra angle P. It computes the direction from the centre to the mate with Atan2 on the ROA and QOA components. If the set's other gear (GearSet.OTGT(gear)) is internal, it adds π, because an internal mate is seen away from the centre. It then adds P. Next it moves the reference angle from GetReferenceAngle by however many whole pitches, rounded, bring it closest to that direction. The mesh has tooth 0 on the y axis at the start of its face (IZFT), so it finally subtracts the quarter turn and the helix's turn over half the face (QZFT times JRV over two). Rounding to the nearest pitch replaces all the ad hoc pitch steps and the internal half-tooth-count rule in one step.

For the input gear I call MeshTurn with its centre YBV() and the output's BBV() and no extra turn. I then turn it towards the flank in contact by half the backlash less the clearance: plus for the right flank, minus for the left. Subtracting the clearance is what actually keeps the flanks 1.5e-05 apart at the base circle, and Math.Abs on DGTT keeps that term the right sign for internal gears. For the output gear the centres are swapped, and P is half a pitch (WYRT) to one side of the centre line. The side follows the flank as the contact pairs in NCRT join tooth 0 to tooth 0: right flanks meet on the input's positive side, which an external mate sees as negative. ZBV() probably carries that sign for external versus internal, and I still need to check its definition. I drop the roll-position route rather than patch it. RollSettingsWithoutOffset may then have no callers left in these two methods, so I'll check whether it is still needed elsewhere.

The edge cases are internal gears on either side, helical gears, where the half-face helix correction matters, and reference angles that sit near a half pitch from the target. With Math.Round, the tie-breaking there could pick either neighbour. That is harmless for phasing, but I should keep it in mind.

Whatever consumes these angles still expects the same units and sign convention. Those are radians about the axis with the right flank facing positive, and I'll confirm this in the callers.

The test should build the ISO 6336 example pair, give both gears two face layers to keep the APDL script short, and generate the script with PCRT at angles 0 and 0.3. It should parse the node definitions, NMODIF edits and NGEN turns and moves up to the first *DO. It should then assert that the node count exceeds both gears' nodes, so the wheel's numbers do not collide with the pinion's, and that the node positions on the flanks sit where the meshes should, with crowning kept.